Energy points refill wrongly in the energy manager. The time to the next point is counted from when the player last played, not from the last refill. A player who keeps playing can keep pushing the next point back, and a refill does not move the clock forward. Points should come in steady TimeToRefill periods counted from the last refill, matching the energy bar.

When m_bNeedToUpdateEnergy is set, the update computes timeDiff as PlayerProfile.LastPlayedTime plus TimeToRefill minutes, minus now. Once that is zero or less, it adds the elapsed whole periods plus one to CurrentEnergyPoints. Nothing in that path records when the refill happened, so the next check measures from the same LastPlayedTime again. The result is that the timer depends on play activity, not on refills. I plan to base it on PlayerProfile.LastEnergyRefillTime, which the comment says EnergyBarScript already keeps. After crediting the points, I move that time forward by exactly points × TimeToRefill. Setting it to now would lose the leftover part of the current period. Moving it by whole periods keeps the phase, so with a 10-minute refill and 25 minutes elapsed, 2 points are credited and the clock moves ahead 20 minutes.

The cap still follows right after. Points above MaxEnergyPoints are cut there, but the refill time has already been moved, so time spent at full energy does not pile up. I still need to check how LastEnergyRefillTime is set when energy is spent and when the bar is full. I also need to check that it is persisted, probably through PlayerProfile the same way LastPlayedTime is.

A test should set LastEnergyRefillTime 25 minutes in the past with a refill time of 10. It should then assert a gain of 2 points and a refill time 20 minutes later than before. It should also check that the cap holds.